The profile service interface exposes two overlapping ways to look up a profile with its price and exams: FindProfileId and FindClient. Callers in agreements, quotes and price listings mix them, and only one lets them opt out of the common discount. Profile lookup should go through a single entry point that still supports turning the common discount on or off. This keeps pricing consistent across callers.

Today the interface declares FindProfileId, with optional patient, company, doctor, membership, strict-validation and available_common_discount arguments. It also declares FindClient, which takes the same ids in a different order (commercial line before branch, company before patient) and a required validation_strict, but has no discount switch. Both return FindProfileViewModel. Agreement and listing code calls FindProfileId to pass available_common_discount: true; quote code leaves it at its default. I want one method, so I'll drop FindProfileId and add an optional available_common_discount parameter to FindClient, defaulting to true. That keeps every existing FindClient caller compiling and unchanged.

The service implementation needs the same signature. The parameter must probably also be honored wherever the discount is applied; I still need to check that. The argument order differs between the two methods, so at each FindProfileId call site I must swap branch and commercial line and move company ahead of patient. Quote code passing id_patient and id_company is the easy place to get this wrong. Exam lookups move to GetExamByQuote alongside this work. A test should confirm that a profile quoted with a patient and company gets the same price through FindClient as it did before, and that passing false really disables the common discount.